The test serial-port relay creates a fresh temporary folder for each instance to hold its socat pty links, and that folder is never removed. Every test run therefore leaves "relay-…" directories behind in the system temp path. Disposing a relay should clean up everything it created, so repeated runs do not litter the machine.

Right now the `Relay` constructor builds a unique directory under `Path.GetTempPath()` in a local variable, creates it, and places two symlinks named "controller" and "relay" in it for socat's ptys. Teardown closes `_peer`, kills `_socat` and waits for it to exit, but the directory path is lost once the constructor returns. Nothing deletes it, so each instance leaks one folder. I'll move the path into a readonly `_folder` field, initialized where it's declared, so teardown can reach it. After `_socat.WaitForExit()` I'll call `Directory.Delete(_folder, true)`. It has to be recursive because the links may still be inside.

Order matters. The delete goes after the process has exited, so socat is no longer holding or recreating the links. socat probably removes its own links on exit, and the recursive delete covers the case where it doesn't. One risk: if the constructor failed before the directory existed, teardown would throw here. That path probably needs a look, but it is unchanged today. A test should check that the folder no longer exists after the relay is disposed.